The hybrid profile provider has three faults. When web.config already sets connectionStringName or applicationName, Initialize joins that value and ours with a comma, leaving an unusable connection string name and application name. When an Active Directory lookup fails during a read, the exception text appears as the property's value, so users see a stack trace in their profile. Saving profile values retypes the caller's own property objects to string, and the pages that passed them in keep that retyping afterwards. All three should be fixed.

In Initialize, the provider calls config.Add for connectionStringName and applicationName. NameValueCollection.Add does not throw on an existing key. It appends, so a configured "LocalSqlServer" becomes "LocalSqlServer,HybridProvider_SQLServer", and the same happens to applicationName. Using the indexer setter replaces the value instead. The surrounding try/catch still only guards against a read-only or null collection. If the appSettings key is missing, applicationName is set to null, as before. A test should initialize the provider with both keys already present and check that ApplicationName comes from our setting rather than a joined string.

In the property read loop, catching the exception and putting e.ToString() into PropertyValue hides failures as data. I want the read to fail, so I rethrow with a bare throw, which keeps the stack trace. ADHelpers currently returns ex.ToString() itself, so it also has to rethrow. Otherwise the error text still reaches the property as an ordinary result. Callers of the role provider probably see the same change. Its outside-a-request test should now expect an exception rather than null.

In SetPropertyValues, the loop sets spv.Property.PropertyType on the caller's own objects, so after a save a page's DisplayName is typed as string instead of its control type. I will build a copy of each SettingsProperty, set the copy's type to string, wrap it in a new SettingsPropertyValue, carry the PropertyValue across, and pass that collection to _sqlProfiler. A test should save a collection and then check that saved["DisplayName"].Property.PropertyType is still the control type.